The contract register tests can only reach contract review (合同复核) and contract modify (合同修改) through the contract search dialog that those entries show when opened. Driving that dialog by hand in each test means the logic gets copied from test to test. Add test coverage for review and modify, and have every test drive the search dialog the same way, with the same waiting, so the tests stay consistent and stable.

Right now the register test drives the search dialog inline. After clicking "查询" it waits for a ContractSearchForm. It types the contract number into htbhText, clicks find and then ok (cast to SimpleButton), and calls Ui.Idle. The new review and modify tests need the same steps, because those entries ask for a contract as soon as they are shown. So I am moving the sequence into a shared Ui.Search(htbh) helper, plus an OpenAndSearch wrapper that opens a menu entry and then searches.

The helper casts to Button rather than SimpleButton, which should still work if SimpleButton derives from Button. It also waits until the dialog is disposed or hidden before idling, so a slow close cannot race the next assertion. In this test the "查询" path now just calls Ui.Search("T-STEP-1"). A test should still confirm that txt_htbh shows T-STEP-1 afterwards. The menu also needs FH and XG entries for the review tests.